In a recorded script, the "// DSC CONFIGURATION" and "// TIMING CONFIGURATION" section headers are not written the way section headers should be. They pick up behaviour that is meant for ordinary script lines. I want them written as plain header comments, so the recorded script reads cleanly and replays predictably.

Both the DSC and timing configuration writers return early unless ScriptRecording is set. After that, each writes its section header through ScriptWriteLine with the second argument true and leaves every later option at its default. The command lines that follow, such as "# SET_DSC_SLICE_WIDTH", and the HTOTAL/VTOTAL comments use the plain call. The cause is probably that the default of the third boolean suits command lines but not a header. So I want these two header calls to pass false for it explicitly.

I am keeping the default as it is rather than flipping it inside ScriptWriteLine, because flipping it would change every ordinary command line. Other section headers written the same way still need a look to see whether they want the same treatment. A test should record a script with DSC and timing settings and pin down how both header lines come out. It should also check that the command lines and the HTOTAL/VTOTAL comments are unchanged.